Many play-mode tests wait for a placed Tower model to finish loading, each with its own copy-pasted polling loop. The copies have drifted: some check only colliders, others only the model linker. Every test should wait on the same complete readiness condition, written once.

In this test's setup, after `ProgramRun.OpenProject`, I resolve `IProjectObjectManager` and use `HeadlessPlayer.RunUntil` to poll until `TryGetProjectObject(guid, out tower)` succeeds, `tower.ModelLinker` is non-null and `ColliderToRenderer` has entries, with arguments 1000 and 10. The same block appears in the gizmo, zone, section, inspector and automation tests, and the copies differ. The automation ones skip the `ModelLinker` check and the inspector ones skip the collider count, so those tests could start before the model is fully ready.

I'll add a helper to `ProgramRun` next to `WaitForMap`. It keeps the full three-part condition and the same polling arguments, asserts, and returns the object. Each call site then becomes one line. Resolving the manager inside the lambda, as some copies already do, is fine. This tightens the weaker call sites, so the inspector and automation tests need a run to confirm they still pass. In those that need it, `WaitForMap` still follows the new call, except in one inspector test where it comes first.